In the table design view, turning the table option off clears the name box and unchecks every style checkbox. Unchecking the header-row box fires its Unchecked handler, which then acts on the live sheet table and can modify or crash on it. Turning the table off should only reset the controls, leaving any worksheet table alone.

When the table is switched off, the else branch clears tbTableName and sets ckbHeaderRow and the other checkboxes to false. Setting IsChecked to false raises the Unchecked events. ckbHeaderRow_Unchecked looks up sheet.Tables[this.TableName] and reads table.ShowHeaders straight away. If a table exists it toggles headers on the real sheet during what should only be a UI reset. If none is found, and the lookup probably returns null, the dereference throws. Oddly, the inner block already checks table for null, but the outer check comes first and does not.

I want the handler to do nothing during the reset. I'll save TableName, set it to null while the checkboxes are cleared, then put it back. In ckbHeaderRow_Unchecked I'll skip the lookup when the name is null or empty and guard the outer ShowHeaders check. The other checkbox handlers probably read TableName too and still need a look. A test should turn the table off with a table present and confirm the sheet's headers are unchanged, no exception is thrown, and TableName is restored afterward.